Some places initialise values by packing them into a throwaway tuple and immediately unpacking it, for example in the `SpawnLocation` constructor and in the network token round-trip test. This makes simple assignments harder to read. They should use plain, one-value-per-statement assignments, with no change in behaviour.

The `SpawnLocation` constructor sets `Position` and `Rotation` with an expression-bodied tuple deconstruction. The token test declares `position` and `rotation` by deconstructing a tuple literal. Both build a tuple only to take it apart at once. It saves a line but hides what are really two independent assignments. I'm rewriting the constructor as a block body that assigns each readonly field on its own line, and splitting the test's paired declaration into two separate locals. Deconstruction evaluates the right-hand side first, but here the parameters and fields are distinct, so nothing can alias and the resulting values are identical. Readonly fields may still be assigned in a constructor block, so that compiles as before.

I'm leaving the tuple comparison in `Assert.Equal` alone. It compares values rather than unpacking into variables, and it reads clearly as a multi-value check. Other deconstruction sites probably exist elsewhere and need the same treatment. The existing test already pins the behaviour: the id, position and rotation sent on `EntityPoseToken` and `EntitySpawnToken` must come back unchanged.